Constructing chart objects from an XML string fails or silently loses settings when the string starts with an XML declaration, a comment, or other non-element content before the root element. Such strings should load the same as a bare root element, because real saved XML often includes these.

Each of these string-based constructors loads the text into an XmlDocument and passes doc.FirstChild to FromXml. FirstChild is simply the first node under the document, so when the text begins with an XML declaration, a comment or a processing instruction, FromXml receives that node instead of the root element. It then probably reads no attributes or children, and the object keeps its defaults. The fix is to pass DocumentElement, which is always the root element whatever comes before it. I prefer this to stripping the prolog or searching child nodes by hand, because the DOM already provides exactly this. The context argument, including the one built when the caller passes null, stays as it is.

The same pattern is repeated in many chart and graphics classes, so every occurrence has to change together, including the two in this file. Otherwise behaviour would depend on which type is being loaded. A test should load each type from a string with and without a leading declaration and comment and check that the results match. If the DocumentElement switch has not reached every class, the unchanged ones still need a look.